When a game earns new trophies, the result screen does not actually show them. They only go to the debug log, and the player sees nothing. The player should get a short on-screen notice, "New Trophy!" followed by the title of each trophy earned. It should go away after about two seconds, and it must not stay on screen after the result panel is closed.

Today NewAchievements is a plain class whose singleton is created with new. Its ShowChapterAchievementsCo loops over earnedThisGame and only calls DebugUtils.Log for each trophy's title and description. Then it yields WaitForSeconds(2f), so nothing is ever drawn. To draw anything it needs a label in the scene, and a plain object cannot hold a serialized UILabel. So I'm making it a MonoBehaviour with a public label field, and the instance getter will use FindObjectOfType. The scene builder has to add a NewAchievements node with a child label under the root.

For hiding, I could wait inside the coroutine and then clear the text. But that coroutine is probably started from the result panel, so closing the panel could stop it and leave the text stuck on screen. Instead I'll use Invoke("Hide", 2f) on the component itself, which is independent of the panel. I'll call CancelInvoke first so that showing the notice twice restarts the timer rather than clearing the newer text early. If earnedThisGame is empty, it still exits without touching the label. A test should check that "New Trophy! / Kill 4" appears shortly after results come up and is gone a couple of seconds later.